The avatar's puppy touch handlers don't take the puppy they act on. They always work implicitly on a single puppy. The touch-began and touch-ended handling should say which puppy is being grabbed or released. That lets the handlers serve any puppy, not just one fixed instance.

In PlayField, OnTouchBegan raycasts to a FieldPosition. When IsFieldAvailable and IsNeighbourOfLastPosition both hold, it calls Avatar.OnTouchBeganPuppy() with no argument. OnTouchEnded, when Avatar.IsTouched, calls Avatar.OnTouchEndedPuppy() and then snaps to the nearest tile. The Avatar handlers are changing so that they receive the puppy as a parameter, so each call site here has to supply one. PlayField has no notion of which puppy was hit, since it only uses the raycast hit's point to form a grid position. The natural value to pass is Avatar.Puppy, which keeps today's behaviour of acting on the avatar's own puppy.

I could resolve the puppy from the hit collider instead. That would mean new lookup logic in PlayField and would change which object gets picked, so I'm keeping the existing target for now. I still need to check the other callers of these Avatar methods and update them the same way. A test should confirm that touch begin and end still move and snap the avatar's own puppy, and that Avatar.Puppy is non-null when these handlers run.